Float enum definitions such as "Half;0.5" give the wrong value on machines that use a comma as the decimal separator, such as German. They should read the same in every culture. Also, an editor with no definitions should return the original value unchanged instead of failing.

In the editor's definition parsing, each "name;value" entry goes through float.Parse(valstr) with the thread's current culture. Under de-DE the dot is a group separator, so "0.5" is misread rather than taken as one half. These definitions are authored text, not locale-dependent user input, so I want to parse them with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around the call. FloatUtil's ParseEnumDefinitions and ParseFlagDefinitions have the same float.Parse problem on their "name=value" parts, so they need the same fix.

m_names and m_values stay null until DefineEnum runs, so EditValue on an editor without definitions probably trips over null. I'll start them as empty arrays. While here, the list box in EditValue is never disposed. I'll dispose it right after reading SelectedIndex, which still drives the -1 check. The tests should set de-DE and check that "Half;0.5", and the "Half=0.5" entries in both FloatUtil methods, all yield 0.5f. They should also check that an editor initialized with no entries returns 7f unchanged.